Two problems in saving and deleting equation definitions. When equation members are saved in batches, a batch that fails to insert goes unnoticed: the save method still reports success, so the caller believes everything was stored. When an equation is deleted, the tree removes the equation node together with all its members, but the table loses only the row whose id matches exactly. The member rows stay behind as orphans. Saving should report failure if any batch fails, and deleting should remove the same rows from the table that disappear from memory.

The batched insert builds one multi-row INSERT into dbo.PTM_PrjSTParamEqDef per batch, each with at most 402 parameters, inside a do/while loop over xLst. It ignores the boolean that ExeNonQueryParams returns and returns true unconditionally. Only an exception reaches the catch block. If ExeNonQueryParams reports failure by returning false, which it probably does since the delete path checks its result, the loss is silent. I'll add a flag, xOk, that starts true and goes false whenever a batch returns false, and return that flag. I could stop at the first failure instead, but I'm keeping the loop going so the later batches are still sent. I'll note that in a comment so the partial-write behaviour is deliberate and visible. Callers of this method still need a look to confirm they act on a false result.

The delete handler runs "WHERE xId = @xId", but xDelete(xEquId) drops the equation node and all its members from memory. The member rows' ids probably extend the equation id as a prefix, which is how the tree groups them. Matching with LIKE @xId + '%' brings the table in line with memory. The existing comment describes the old mismatch, so it has to be rewritten. The parameter falls back to string.Empty when xEquId is null, and with LIKE an empty prefix matches every row. I should check whether xEquId can be null at this point. I also need to keep in mind that '%' or '_' inside an id would act as a wildcard.

Tests should cover three things. A failing middle batch makes the save return false, and the later batches are still attempted. Deleting an equation removes its member rows. Rows of unrelated equations whose ids don't share the prefix survive.